The scheduled-email sender has piled up leftovers that do nothing. Values are assigned and then overwritten before anyone reads them. Some locals are never used, such as the reformatted start and end stamps in the SQL Server log branches and a first worksheet fetched before the workbook loads. There is also an unused exception variable and a stray double semicolon. All of this produces compiler warnings and makes the scheduling and logging paths harder to read. The file should build cleanly of these warnings, and every query, email recipient list and log row must stay exactly as it is today.

Several places in this method assign a value and then overwrite it before any read. `horda` and `hordafim` are declared as empty strings, and `DateTime.Now` formatted as "dd/MM/yyyy HH:mm:ss" is then assigned to `horda`. The CC and BCC arrays start as `",".Split(',')` placeholders. The comment beside them admits the placeholders are always overwritten by splitting `EMAILCC` and `EMAILCCO` on ';'. Each `queryTabela` starts as " " and is immediately replaced with "create table ...". None of these first values is ever observed, so I can fold each declaration into its real assignment.

Other locals are computed and never read. In both SQL Server SUCESSO branches, `dataabre` and `datafim` rebuild the stamps as yyyy-MM-dd text, but the INSERT that follows passes `horda` and `hordafim` straight into `CONVERT(DATETIME, ..., 104)`. So the reformatted strings are dead, and the Substring calls on them only do needless work. `querydash1` is used once, to build the dashboard command, in four places: the Oracle and SQL versions of each of the two action paths. I'll inline it into the constructor. The query text stays character for character the same. `Worksheet ws1 = x1.Worksheets[0]` is read from a fresh `Workbook` before `LoadDocument` and never used again, so I'll drop it. I'm assuming the indexer has no side effect that the later load depends on, and that is worth a quick check against the spreadsheet library. Also, `catch (Exception e) { }` names a variable it never uses, so it becomes `catch (Exception) { }`, matching the other catches nearby. And the `VALUES( "; ;` line loses its empty statement.

The second CC and BCC site is harder than the first. There, the arrays are filled under a branch on whether `EMAILCC` equals "#CC#", so I can't merge declaration and assignment into one line. Instead I'll declare `string[] Emailscc;` and `string[] Emailscco;` with no initializer, and let definite assignment do the checking. If every branch of that if/else assigns both arrays, the compiler accepts it. If some path leaves one of them unset, the build fails. That is better than silently keeping a two-element array of empty strings, but it does mean I have to read the whole branch. If the build does fail there, I'll add the missing assignment rather than put the placeholder back.

I'm deliberately not touching anything with observable effects. That covers the connection handling, the date text fed to the log inserts, how the dashboard query is built, the swallowed exceptions around the drop-table calls, and the loop that appends INSERT statements. The goal is warning and noise removal, and keeping the change mechanical makes it easy to review against the existing behaviour. A broader restructure would mix two concerns.

Edge cases to keep in mind: `horda` is reassigned inside the dashboard blocks, and that must keep working after the declaration moves into its initializer. Those reassignments sit in inner scopes of the same method, so this should hold, but I'll confirm that the declaration still encloses every use. Inlining `querydash1` must not clash with any other variable of that name. Once the first uses are gone, the separate declarations that each branch had no longer matter.

For verification, the build should show the removed warnings gone and no new errors, especially definite-assignment errors at the second CC/BCC site. Behaviourally, a run through each action type against both Oracle and SQL Server should give the same dashboard SELECT text, the same CC and BCC recipients on the sent mail, and the same SUCESSO rows in BIAGENDAMENTOSLOGS as before. A test should pin down that the recipient lists built from a row's EMAILCC and EMAILCCO are unchanged, including the "#CC#" case.